The game-scene prefab builders for the result screen and the narrated tutorial sit inside the test-side GameScenes helper. A second test helper, Kit, keeps its own thinner result screen with no audio controller or sounds, and also holds its own clock and score builders. The host, which is now meant to open many more games, cannot share these builders. I want one set of shared scene prefabs: result screen, tutorial, clock, score, analytics and back button. Scenes and tests should then build the same objects.

Today GameScenes.Victory builds a VictoryCanvas with a Canvas, an AudioSource, a VictoryCanvasView and a VictoryCanvasAudioController. It wires three active stars, three inactive particle objects, a "Pimp" with an Animator, and win and lose clips. Tutorial<T> adds an AudioSource, an inactive background, a TapGesture child, and one clip and pose per step, with at least one step. Kit.Victory instead builds a lighter canvas: it has no audio controller and its "Sparks" are active, and Kit also has its own Clock and Score. Two copies like this drift apart, and a result screen built in tests may not match the one the game scenes really hold.

I am moving these builders into one static GameParts class in the example namespace, next to the host's Shell. They keep the same behaviour: particles stay inactive, there is still at least one tutorial step, and clips now come from Shell.Clip. Deleting only the GameScenes copies and calling Kit.Victory would drop the audio controller, so the fuller GameScenes version is the one to keep. GameParts also needs its own Obj/Add helpers, so it no longer depends on test code. Kit.Wire goes away as well; whatever used it probably needs another look.

Callers of GameScenes.Victory, Tutorial, Kit.Clock, Kit.Score and Kit.Victory have to switch to GameParts. TapThrough stays in GameScenes and still finds the TapGesture child. A test should check that the result screen has three stars with inactive particles and win and lose clips. It should also check that a zero-step tutorial still gets one track and one pose, and that TapThrough still advances it.